Pressing Back or Start on the track selection screen can throw a null reference when the main menu object is not present. This happens when the screen is used outside the main menu scene. A missing click sound should not break button handling. The buttons should still run their actions, just without the sound.

Right now the Back and Start handlers in TrackSelection_DC call MainMenuGUI_02.mainMenu.PlayButtonClick before anything else in the block. If that static reference is null, the call throws. The rest of the handler then never runs, including setting currIndex from the button's focusIndex and the result callback that follows it. The same unguarded call is in several other screens: the other track selection, achievements, registration, game objective, race result and level completed. So this is probably one pattern across the project, and those screens need the same fix.

I could build a shared helper or a static PlayClick wrapper. But the smallest consistent fix is a null check at each call site, keeping the existing ButtonSoundType argument. That changes nothing when the menu exists. The waitTime + 0.3f gating stays as it is.

A test should load this screen with mainMenu null and press Back and then Start. Each press should run its handler without an exception. With the menu present, the click sound should still play.